The game-start tests check only the counter's text, so a counter that is fully transparent still passes. The first-game explanation test covers only Arcade. I want the counter's visibility checked, and I want the explanation test to cover the Crossbar mode's own panel and ball count.

Today the shared start check compares the counter's text with the expected value and then checks the game flags: gameStarted, the shootAI touch flag and the main camera. It never looks at how the Text is drawn. A counter with a zero-alpha colour would pass while the player sees nothing. The scene setup is about to give colorPlayer, colorGK and colorInfoBars real colours, running from white to red, where before they were probably left as default entries. So I can now assert that the counter's Text colour has alpha 1. That pins down visibility without tying the test to any particular hue.

G1 currently sets GameMode to Arcade and expects startInfoModes5 and a count of "10". I am moving it to Crossbar, which is the last mode panel, startInfoModes8. The test should pin down four things. The panel is shown and the game has not started before the skip. The panel goes away after skipInfoWaitIntro. The arcade ball counter then reads "6". The counter wiring is also being aliased, but in the other scene and only under leftBallCountTextObj, not the ArcadeleftBallCountTextObj that G1 reads.